Today the client can only enter a game room by game id and room id. There is no way to join a match room the player has signed up for, or to enter a friend room by its code. The client needs both kinds of entry so that match play and private friend rooms work.

At present the only entry point sets GlobalVar.GAME_ID and sends "LoginRoom" with just the game id and room id. The server probably expects extra arguments for special rooms: a match id for match rooms, and a room type plus an invitation code for friend rooms (type 5). The client has no way to send them. I'll add overloads of startLoginGameRoom that keep the same name and the same GAME_ID assignment, and only append the extra arguments to the same "LoginRoom" message. That keeps the existing callers untouched. A single method with optional parameters would make the wire argument count ambiguous. Overloads keep each shape explicit. Two points still need checking: that the server accepts these argument orders, and that Send serializes int and string arguments as expected.

The callers for the match sign-up screen and the friend-room code entry have to be wired to these overloads elsewhere. A test should confirm three things. First, each overload sets GAME_ID. Second, each one sends "LoginRoom" with exactly its arguments in order: gameid, roomid, matchid in one case, and gameid, roomid, roomtype, code in the other. Third, the original two-argument call still sends only two arguments.